The tender model in the RMS data layer ignores the tender's payment method code. Code that needs to know whether a tender carries a card (the "LC" code marks a no-card tender) cannot tell, because the method is never read from or written back to the record.

Today the Tender model's record constructor reads AllowMultipleEntries, DoNotPopCashDrawer, PreventOverTendering and the other flags through Field<T>, and the matching write-back method copies them into the record. The Method column is neither read nor written. So anything that loads a tender sees no method, and a round trip through the model leaves the stored value to whatever the record already held. The need is to expose the method so callers can tell, for example, that "LC" means the tender has no card.

I'm following the pattern the class already uses. I add a field-name constant "Method" beside the others in TenderFieldNames. The constructor reads it with Field<string>, the write-back sets it, and the model gets a public string property with a doc comment noting the "LC" meaning. I'm keeping it as a raw string rather than an enum or a bool like HasCard, because other codes may exist and the model otherwise mirrors columns one to one. A null or missing column probably comes through as null, so callers must not assume a value. A test should load a record with Method set, check the property, change it, write back, and confirm the record holds the new value. Callers that branch on "LC" live in other files.